The automatic planning form misbehaves in two ways. First, a group keeps looping through fill passes when none of its rows is below its stock target, so planning can spin or over-plan. Second, after the capacity correction, planned quantities are lifted back up to a per-row value instead of only being kept from going negative. That reinflates amounts the correction just reduced. Planning should stop after one fill pass per group, and corrected quantities should only be floored at zero.

In the fill section, checkExitLoop1 appears to be set only on some paths. If no row is below its stock target, nothing sets it, and the loop around the group probably runs again with the same state. I will set checkExitLoop1 = True right after the row loop and before the tmp_paramClosingStock1 > 0 branch, so one fill pass always ends the group. I still need to check that nothing later in that branch relies on the flag being False to go around again.

In the capacity correction, the reverse check compares the planned column with arrRollingPlan1(rowCapacity_ind, _numCols + 4). If the planned value is below it, the value is raised back to that column's value. That undoes the correction for rows where that value is positive. The comment calls this a check for negative amounts, so the real bound is zero. I will compare against 0 and set the value to 0, and keep the IsNumeric guards as they are. Tests should cover two cases. A group with no row under target must finish after one pass. A corrected quantity between zero and the _numCols + 4 value must stay where the correction put it, while a negative one must become zero.